The functional and data helpers carry members that add little, such as `isRight` on `Either`, a right-biased `map`, and some `Duration` operators. I want them trimmed so the core surface stays small. The config test still uses `isRight` and must keep checking the same thing through what remains.

In the config test, the fetch with `urls(false, …)` is asserted to succeed by calling `.get.isRight` on the result. `Either.isRight` is just `!isLeft`, and I am about to drop it along with the single-argument `map`. This assertion is one of the callers that would stop compiling. Rewriting it as `Assert.False(... .isLeft)` checks exactly the same thing: a fetch without the organization header requirement does not come back as a Left. The rest of the test stays as it is, including the `ConfigWrongHeaderError` and `ConfigTimeoutError` assertions, which already go through `leftValue`.

The same rewrite has to happen wherever `isRight` is used. That includes the Firebase event rule test and the ad network tests, where I swap the branches of the ternary so the labels stay correct. Other callers of `isRight` or `map` elsewhere in the project still need a search. The test's meaning does not change. It should still show that the no-header-check path succeeds against the same server setup.